Signing in through the user classes does not reliably check the password. The check sits in the overridable login step, so an application whose own user class overrides that step, such as myUser, probably skips it. A wrong password should always be refused with "Błędny użytkownik lub hasło!", whatever the user class. In SLAVE mode (APPTYPE) the master application has already checked the user, so only there should the password not be checked again. The right password must still log the user in as before. This matters because every application builds on this login.

Today the LoginUser constructor resets UserID, GroupID and LangID to "", calls OnLoging, and saves the user when LogIn is true. The password check lives inside the virtual OnLoging, which calls dtSYUsers.DB_Login with the client IP and user agent from WebTool. An override that does not call the base method therefore logs users in without that check. I suspect myUser is one of these, but I still need to look at its override. Because the check belongs to the override point, any subclass can drop it without noticing.

I'll move the DB_Login call into the constructor, ahead of OnLoging. On failure the constructor sets loginInfo to the same message and returns without calling OnLoging or Save. LogIn is never set on that path, so it keeps its default. The check runs only when APPTYPE is not "SLAVE", compared without regard to case, since in slave mode the master application did the login. OnLoging keeps its signature for overriders, but the base version now only loads the row with dtSYUsers.DB_GetByID and sets LogIn from whether a row came back. It takes F_UserID when present and falls back to the given name. Since the row is now typed, the old cast and its null guard can go. I'll update both doc comments to say where the check now happens.

One edge case: in slave mode a user missing from the table still fails in OnLoging with the same message. The WebTool needs an application, and it falls back to Context.ApplicationInstance when none is passed, as before. A test should build an HttpApplication with a request context and construct myUser with a wrong password. It should assert that LogIn is false and loginInfo holds the message, and that a base LoginUser with the right password still logs in.